This layered fill operation has settings for layer count, layer height, per-layer shift and twist, outer build contours, hatching and contour fill, and it saves them all. It probably produces no toolpaths from them, though: computing it leaves the user with nothing to cut. I want computing the operation to fill every selected face region and every closed contour region, layer by layer, in the way those settings describe. The result should be laser paths ready to post, all at the contour feed rate, so the operation can be used for real multi-layer builds.

The class already carries everything the fill needs. It holds the input Contours and Regions, ContourTolerance, ToolRadius, and the layer parameters NumLayers, LayerHeight, LayerDx, LayerDy and LayerTorsionAngle. It has the outer build parameters OuterBuildContours, OuterContourCorrection and OuterContourOverlap, and the fill choices HatchFill, HatchAngleDeg, HatchAngleIncrement, HatchOverlap, ContourCount, ContourFillOverlap and InsideOut. It also serializes ToolpathOrderSettings, ApproachRetractSettings and LeadInOutSettings. There is probably no Compute override turning these into geometry, so the CAMGroup stays empty. The fix is to override Compute.

I start by clearing CAMGroup. Then I build one region list. Closed contours go through CAMGeometryPlanarContourRegion.BuildFromContours with ContourTolerance. Selected face regions are wrapped the same way, and any region without an OuterContour is skipped. For each layer index I make a Layer. For each region I derive a Frame from its GlobalPlane and move it along its own Z by layerIdx·LayerHeight and along X and Y by layerIdx·LayerDx and layerIdx·LayerDy. I then rotate it about Z by layerIdx·LayerTorsionAngle, converted to radians. Moving the frame is simpler than moving polygons: the 2D region polygon stays fixed, and only the mapping back to 3D changes. The normal passed to the path builders is the layer frame's Z expressed in the CAMGroup global frame.

Inside each region and layer, the order is boundaries first, then build contours, then fill. AddBoundaries gets the outer polygon and its holes and should follow ToolpathOrderSettings; its exact behaviour still needs a check. For the build contours I reuse BuildOffsetContourPaths with a step of toolWidth·(1 − OuterContourOverlap). I start one step outside ToolRadius + OuterContourCorrection, which assumes the helper steps once before emitting a contour, so the first contour lands a tool radius plus the correction inside. Its out parameter gives the remaining area. When OuterBuildContours is zero or less, that remainder may not be meaningful, so I compute it directly as the polygon offset by ToolRadius + OuterContourCorrection. Which offset sign means inward in GeometryUtil.Offset also needs confirming.

For the fill, hatching builds a HatchFillPolygon for each remaining area. Its spacing is toolWidth·(1 − HatchOverlap) and its angle is HatchAngleDeg plus layerIdx·HatchAngleIncrement, so the hatch turns from layer to layer. It goes through BuildCurvesInfill only when Compute succeeds. Otherwise I call BuildOffsetContourPaths again with a step of toolWidth·(1 − ContourFillOverlap), starting one step outside the remainder. ContourCount of 0 maps to int.MaxValue, meaning fill until nothing is left. InsideOut reverses the fill paths only, never the boundaries or build contours. contourIdx is shared by reference across all regions and layers so contour numbering keeps increasing.

Edge cases. NumLayers of zero or less still yields one layer through Math.Max(1, NumLayers). Layers that end up empty are not added to CAMGroup. A hatch that fails to compute just adds nothing for that area. Feed is set once at the end on every ACAMMove, found recursively, to ContourFeed rather than per path. After that, Status is set to OK and Dirty is cleared. The new code needs the FillPolygons namespace for HatchFillPolygon. It also relies on approach/retract and lead-in/out being applied by other code; whether that actually happens still needs a look.

Tests should check the following. N layers produce N layers, each shifted by the height, dx and dy along the region frame and twisted by the torsion angle. The hatch angle advances by the increment per layer. The first build contour sits ToolRadius + OuterContourCorrection inside the boundary. ContourCount of 0 fills completely. InsideOut reverses only the fill order. Every move ends at ContourFeed. Regions without an outer contour and non-positive NumLayers behave as described above.